When a player with no lives left presses Play on the home screen, the no-lives panel appears and the main menu hides, but the player cannot reliably get back: pressing the panel's home/back button should bring the main menu back. That path needs to work and be covered by the home-screen test.

Today the home-screen test sets Life to 0 and presses play. It then checks that the zero panel is active, main is hidden and the scene is still "NLvlScreen". Nothing covers leaving that panel. I will add a button to the test under the name "homeSwitch" and give it the same pieces a real button has: Collider, Renderer and UIButtons. The name matters because UIButtons probably picks its action from the object's name. The Collider and Renderer are probably needed because Press and the button's fade logic touch them. The handler inside UIButtons still needs a look, to confirm it shows main again for that name.

The test should check that pressing back makes main active. It should also check what the log holds at that point. I will assert that a NullReferenceException is logged in this setup. Its source, probably the bare button or the zero-lives path, still needs a look rather than being taken as correct. After returning, the existing checks still run: turning home off and on again must still leave levelButton's collider disabled, so going back must not re-enable locked buttons. Other parts of the project change alongside this, so I will keep the test limited to this flow.